The tests that check the "Folhas Detalhadas Resumo" PDF are not reliable. The PDF is read from a fixed path in the temp folder. If an older copy is already there, the tests can pass even when the current run never produced the file, or they can see content left over from another test. Each test that depends on this PDF needs to start clean. It should then fail if the file is missing or was not freshly generated.

Right now the summary test calls `new Qualifica(Ajuda.NomeNivel).getFolhas()` and then reads a PDF from a path built from `Path.GetTempPath()`, "Teste de Natal- ", the level name and " - Folhas Detalhadas Resumo.pdf". It checks that the file starts with "%PDF" and contains the judge and athlete names. Nothing removes that file first, so a file from an earlier run or an earlier test would satisfy `File.ReadAllText` and probably the assertions too. The test would not prove that `getFolhas` wrote anything. `Qualifica_VerificaEEnviaQualificacoes` has the same weakness. It also does not reset the database before creating its test, so the state depends on whatever ran before it.

My fix is to compute the path once in a local `ficheiro`, delete it before generating, and read that same variable afterwards. That way the path string cannot drift between the delete and the read. `File.Delete` does not throw when the file is absent, so no existence check is needed. In the second test I also call `Ajuda.BaseDadosVazia()` at the start and delete the same PDF path before building the scenario. That test probably relies on the PDF being regenerated during verification and sending. I am inferring this from the shared filename, and I still need to confirm it in `Qualifica`.

The tests should now pin down that the PDF exists only because this run generated it. If `getFolhas` stops writing the file, `ReadAllText` throws and the test fails instead of reading a stale copy.